The paired runtime set only works when its values are Unity objects. With plain values such as ints or strings, removing or finding items by their first or second value matches the wrong items. Also, pointing the get-item result at a target variable does not make results go to that variable. Both should behave correctly for any value type.

Right now the lookups by value1 and value2 compare with `item.value1 as Object == target as Object`. For anything that isn't a UnityEngine.Object, both casts yield null, so null == null is true for every item. Removal by value then removes the first item it visits, and the "get all by value" queries add every item. I'll switch all four comparisons to `EqualityComparer<V1>.Default` and `EqualityComparer<V2>.Default`. That gives value equality for ints and strings. For Unity objects it falls back to their own Equals, so object-typed sets should probably keep behaving as before. It also copes with nulls and avoids boxing. The generic-collections namespace must be imported in this file, which still needs a check.

The setter for the get-item result target assigns `getItemResult.variable` but leaves `useConstant` as it was. If the reference still reads its constant, results never reach the chosen variable. I'll clear `useConstant` when a target is set. Tests should check these cases with string or int pairs: that removing by value1 or value2 deletes only the matching item, that the get-all queries return only matches, and that results land in the assigned target variable.